The athletic-event CSV import reads well enough until you meet its locals: the header line is held in `fl`, the "is this the English-name format" decision in `blD`, and the English event name cell in `buffer2`. Those names say nothing, and `buffer2` sits right beside the unrelated `buffer`, so it is easy to misread which value is validated and written to `KYOGIMEI_E`. Please give these variables descriptive names so the format branch and the English-name handling can be followed at a glance. Behaviour, messages and SQL parameters must stay exactly as they are.

The import reads the first line with `sr.ReadLine()` into `fl` and compares it against the `Format` of the `DataKind.AthleticEvent_English` definition. On an exact match it sets `blD` to true and switches `ctdExecKind` to the English kind. Otherwise `blD` is false. After fetching the already-registered event numbers through `RecordAdapter.ImportAthleticEventMaster`, `blD` picks the branch that logs "競技 CSV入力処理開始（英字対応フォーマット）". Inside that branch, `buffer2` takes `cellValues["競技名英字"]`. It is checked for byte count and for half-width alphanumerics, then passed as `KYOGIMEI_E` to `SQL_INS020c` and, on the update path, to `SQL_UPD0207`.

Nothing here is broken; the problem is readability. `fl`, `blD` and `buffer2` don't tell a reader what they hold. The worst is `buffer2`: it sits next to `buffer`, which already names the raw read line, and that pairing invites mixing them up. The surrounding comments already explain the meaning (the header comment above the read, the 競技名前 and 競技名英字 comments), so the names should carry that meaning too.

I'll rename `fl` to `headerLine` and `blD` to `isEnglishFormat`. For `buffer2` I'll use `kyogimeiEnglish`, which mirrors the `KYOGIMEI_E` parameter it feeds and the 競技名英字 column it comes from. I thought about a more generic English name such as `eventNameEnglish`. I'm keeping the romanized stem because the SQL parameter names use it, so a reader can match the variable to the column directly. I'm also not restructuring the boolean, for example by testing `ctdExecKind` directly. That would change the flow's shape, and this should be a pure rename.

Every use of each variable has to change, or the build will break. For `buffer2` that means the declaration, both `IsNullOrEmpty` checks (validation and the later registration block), the `ContainsNonHankakuEisu` call, and both `KYOGIMEI_E` assignments. One oddity stays as it is: the byte-count check reads `cellValues["競技名英字"]` again rather than the local. It returns the same value, so I leave it and avoid any semantic drift. The plain `buffer` variable is left alone. So are the log and notice texts, including the notice that uses the `AthleticEventMaster` title. The rename must not catch any other `fl` or `blD` elsewhere in the method, so I'll check by symbol rename rather than text search. These are method locals, so no other file should be affected.

Edge cases carry over unchanged: a null first line from an empty file still fails the `Equals` and falls into the older format. An empty English name still skips both validation and the insert/update.

A test should confirm that behaviour is identical. A file whose header exactly equals the English definition's `Format` should take the English branch, and any other header should not. A row with a valid English name should reach `SQL_INS020c`, or `SQL_UPD0207` when updating, with that value in `KYOGIMEI_E`. Rows with a name over 64 bytes, or with non half-width characters, should still produce their notices and be skipped.